The session profile code repeats the two-hour session limit as a bare 7200000 in several places: the report's fixed limit, the frame-elapsed check, the launcher's remaining-time display and clamp. The child's "still running" exit code is likewise a bare 259. If the limit changes in one place and not another, the report, the guards and the launcher countdown will disagree. Each of these values should come from one named definition, with no change in behaviour. The code should also be easier to read.

Right now the session runner starts `childCode` at 259, which is probably the Windows still-active exit code. It writes `ordinaryFixedLimitMs = 7200000` into the report. Other files hard-code the same two hours: `AcceptElapsed` compares against 7200000.0, `Remaining()` clamps with 7200000d, and the launcher's `DisplayRemainingMs` and `remainingSnapshot` start at 7200000. The control-packet parser also checks the wire length against a bare 255. Nothing here is broken today, but the report says the limit is one thing and the guards enforce another copy of it, and nothing ties them together.

I'll have the runner use `NativeJob.StillActive` for the initial child code and `SessionGrant.LimitMilliseconds` for the reported limit. The grant-side checks use the same limit, the wire length check uses `SessionGrant.MaximumWireLength`, and the launcher side uses `LauncherWire.OrdinaryLimitMs`. The named values must keep the numbers they replace, so the report field and every bound keep their current values. I could fold the launcher's copy into the grant's constant too. But the launcher speaks the wire contract, so I'll keep its own name there and check that the two definitions stay equal. The literal 7 for the display group count stays as it is, along with the comment tying it to the catalogue order.

While I'm in here I'll also tidy a few small things. I'll rename the loop variable `index_copy` to `layer`. I'll drop the redundant `(double)` cast on `Stopwatch.Frequency`, since the numerator is already a double. In the launcher I'll drop the null check and interface cast on dialog disposal. None of these should change behaviour. Tests should pin down three things. The report still carries a 7200000 limit. A frame at exactly the limit is still rejected. A layer mismatch still raises `index-catalogue-order`.